The TDS "students who will sit the exam, by course" report page no longer builds against the shared enums. Several members it uses have been renamed or consolidated: the three action-bar button types for the course list, the student list and the home link, and the institution-group value passed when loading class levels. The page has to be moved onto the current members so that it compiles again. The buttons must keep doing what they do now, and the level dropdown must still be filled for the same kind of school. This matters because the page cannot be deployed while it fails to build.

At the moment the page adds three buttons to `actionBar` on first load: `TDS_DERS_LISTELE` with a resource key for its caption, then `LISTELE`, then `ANASAYFA`. The click handler switches on `e.Button.Type`. The first case checks that `DersBGrid` has at least one selected row and then previews. The second needs selections in both `SeviyeBGrid` and `DersBGrid`. The third calls `RedirectHomePage`. `fillSeviyeBox` calls `SeviyeHelper.GetSeviyeler` twice, once with no use of the result and once as the data source. Both calls pass `KurumGruplari.ANAOKULU_ILKOKUL_ORTAOKUL_LISE` together with `KurumTurleri.ILKOKUL_ORTAOKUL_LISE`.

The shared enums now use a generic vocabulary. `ActionBarButtonType` exposes `Custom1`, `Custom2` and `Back` in place of the page-specific names. `KurumGruplari` consolidates its groups, so the old combined value becomes `IlkVeOrtaOgretim`. Other pages are getting the same treatment. One report page maps its two buttons to `Custom1` and `Custom2`. Another maps a close button to `Back`, and its `Ortaokul_Lise` check becomes `IlkVeOrtaOgretim`. I'll follow that pattern so the mapping is the same across the codebase.

The mapping for this page is `TDS_DERS_LISTELE` to `Custom1` with the same resource key, `LISTELE` to `Custom2`, and `ANASAYFA` to `Back`. The case labels in the handler have to change the same way, so that what is registered and what is switched on still match. If a button were registered under one member and handled under another, the click would fall through to `default` with no compile error. That pairing is the main thing I need to get right.

I'm choosing a straight member-for-member rename over using the chance to drop the duplicate `GetSeviyeler` call or restructure the handler. Keeping the change mechanical makes it easy to review alongside the other pages. I'll put a trailing "was ..." comment on each line so the old name can still be traced.

The part that needs care is the institution group. The old name mentions the kindergarten (ANAOKULU), while `IlkVeOrtaOgretim` reads as primary plus secondary only. I can't confirm from this page that the two cover exactly the same set of levels. I still need to check how `SeviyeHelper.GetSeviyeler` resolves the new value, to see whether the list of levels it returns changes. The `KurumTurleri.ILKOKUL_ORTAOKUL_LISE` argument stays as it is. I also need to confirm that `Custom1`, `Custom2` and `Back` render with suitable captions. The first button keeps its explicit resource key, but the other two now rely on whatever default the action bar gives them.

For tests, the page needs to compile. Each of the three buttons should reach its branch: the course-list alert when no course is selected, the student-list alert when a class or a course is missing, and the redirect to the home page for `Back`. A check on `fillSeviyeBox` should confirm that the level dropdown for a typical school holds the same levels as before, with the inserted item still present after `DataBind`.